Each heist's tests drive the game through their own play helper, and each watches mission changes its own way. The Prison tests look for "test: mission …" markers in the returned log lines, while the Fleeca tests read a separate list of seen missions. I want one shared way to play an input script that returns the log with mission-change markers in place, so tests for every heist check mission start and end the same way.

In this Prison plane-setup test file, each test calls PrisonWorld.Fresh with a seed, builds an input script from PrisonWorld.FromBoard plus the moves it needs, and runs it with PrisonWorld.Play. The assertions then use IndexOf on "test: mission PrisonPlaneSetup" and "test: mission none" to find where the setup starts and ends, and check the results that fall between them. So the Prison helper already puts mission markers into the lines. Fleeca works differently: it compares MissionWatch.Seen against a list that begins with "none". Two mechanisms for the same thing is the problem.

I'll move the watched playback into one shared helper on TestWorld and call it from every heist's tests. PrisonWorld.Fresh and PrisonWorld.FromBoard stay as they are, because the seed and the board entry are specific to the prison. Only the playback call changes here. The assertions stay the same, since they already read markers from the lines. I could instead give each world its own Play that copies the watch logic, but that keeps the duplication I'm trying to remove. I still need to check whether PrisonWorld.Play and MissionWatch have other callers before I remove them.

One edge case needs care. The old Fleeca list included an initial "none", but the shared helper should log only real mission changes. The Fleeca assertion therefore becomes the ordered pair "test: mission FleecaKurumaSetup", "test: mission none". A test should pin down that order and confirm that no leading "none" marker appears. The Prison tests already show that the start marker comes before the end marker.